The static class that holds the native-layer helpers (job loading, starting, string conversion, job-type constants, the start-menu update flag) is named `Module1`, which says nothing about what it does. Code and tests that call into it are hard to read. The wanted outcome is that every caller, including the job start tests, refers to that layer by a descriptive name, with no change in behaviour.

Right now the tests call `Module1.LSStartJob`, `Module1.LSNewJob` and `Module1.JOBTYPE_OWN` directly. The form code and other test files also go through `Module1` for `LSLoadJobs`, `LSFreeJob`, `LSString`, `LSCreateStringList`, `JOBTYPE_READONLY` and `g_bUpdateStartMenu`. The class itself is being renamed to `NativeLayer`, so every reference has to follow or the build breaks. That includes this job start test file, where one test expects starting the "Tools" directory job to return false and another expects a job whose script is missing to fail, raise one dialog that mentions "gone.sh", and count one error. I'm renaming the class instead of adding a `Module1` alias or forwarding wrapper, because keeping two names would leave the old meaningless one in use.

This is a pure rename, so the assertions stay exactly as they are. What the tests should pin down is that the behaviour is unchanged: the same return values, dialog text and error counts as before. I still need to look through the remaining files, probably the designer code and other forms, for any leftover `Module1` references before building.